In DialogBox.SetVisible, the two local colour variables are named color1 and color2. The names do not say which colour belongs to the label and which to the sprite, so it is easy to mix them up when reading or editing the method. Please give them descriptive names. Behaviour must stay exactly the same.

SetVisible reads the colour of the first UILabel in the children and of the first UISprite. It sets alpha to 1, or to 0 when isVisible is false. Then it writes each colour back with its original r, g and b and the new alpha. The locals color1 and color2 only tell the reader which is which by where they are declared. A mistake in the final assignments, such as giving the label the sprite's rgb, would be hard to spot. Renaming them labelColor and spriteColor makes each write-back line check itself.

This is a pure rename inside one method, so nothing outside it changes. I am not touching the repeated GetComponentInChildren calls or the alpha logic, because restructuring them is a separate concern and would make the cleanup harder to review. A test is hardly needed. If one exists, it should confirm that hiding sets alpha to 0 and showing sets it to 1 on both the label and the sprite, with rgb kept.